The address suggestion code no longer builds. The filters that hide unconfigured fast counters and high-speed counters from the editor's suggestions still compare against "None" members of counter enums that the entities no longer use. The unconfigured state is now named "not used" for fast counters and "not configured" for high-speed counters. I want this to compile again, with unconfigured counters still hidden and configured ones still offered, the same as before.

When the user types an address, the suggestion lookup walks the known symbols. For fast counter and HSC entries it casts `_addresses[obj]` to `FastCounter` or `HighSpeedCounter` and adds the symbol only when the cast succeeds and the counter is configured. The checks still use `FastCounterTypeEnum.None` and `HighSpeedCounterTypeEnum.None`, which no longer match the property types. `FastCounter.Configured` is now a `FastCounterConfigurationEnum`, whose unconfigured value is `NotUsed`. `HighSpeedCounter.Type` is now an `HscTypeEnum`, whose unconfigured value is `NotConfigured`. The sibling suggestion code has stale names of its own, `FastCounterPurpose.None` and `Hsc_TypeEnum.None`, and it also compares PTO blocks against `PtoTypeEnum.None`, so I am updating all of these together.

The fix keeps the meaning and only swaps the sentinel: "not None" becomes "not NotUsed" and "not NotConfigured". I could add a `using` for `FunctionBlocks.Enums`. Instead I qualify the two enum references in place, relative to the namespace. That way any other `None`-style names already imported in this file cannot clash with them. The `Entities.Tasks` using looks unused here. I am dropping it, but I need to confirm that nothing in the file still resolves through it. The comments beside each check name the new sentinel, so they stay accurate.

The edge cases stay as they were. A symbol whose object is not a counter still fails the cast and is skipped. The `ContainsKey` guard and the case-insensitive match are unchanged. A test should build a project with one configured and one unused fast counter, and one configured and one not-configured HSC. It should then check that the suggestions for a matching prefix contain only the configured ones.